In GetGroupsToBeRefreshed, the loop variable over the list of targets is named `component`, while the parameter is `targets` and the items are game objects such as locations, people, items and shop items. The mismatch makes the method harder to read. The variable should be renamed so it matches what it holds, and the method's behavior must not change at all.

The method walks the `targets` list and, for each entry, checks its runtime type to decide which views to add to a HashSet of BasicView. A Location subtype maps to Explore, Forage, Build or Labor views. A Person maps to People, Rehab and Shop. An Item adds Build and Explore, and then Resources, Parts or Forage depending on subtype. A ShopItem maps to Shop. The only problem is the name `component`: it suggests some component model, but these are game entities coming from a parameter called `targets`. Renaming it to `target` lines it up with the parameter and reads naturally in every type check.

This is a pure rename of a local variable, so I touch only its declaration and every `is` check that uses it, including the nested Resource and Part checks and the final ShopItem branch. I must not miss any use, or the method won't compile. None of the view assignments or branch order changes, and the variable is local, so nothing outside the method is affected. If tests exist for this mapping, they should pass unchanged; no new test is needed beyond confirming it still builds.